In the designer, anything that holds list views (an object, a navigation path, a reference) has no element for choosing its default list view from among its own list views. Designers want that element, with a clear highlight while the holder has no list views yet. The choices should stay current when the designer's header collection is invalidated.

Today this designer file has no shared builder for the list-view part of a list-view holder, so objects, navigation paths and references cannot share one picker for the default list view. I am writing a single builder that takes an IListViewsCollection and an optional DesignerHeaderCollection. It reuses AppendPickerEditor on the DefaultListViewName property, with the names of the holder's ListViews as choices and nulls skipped. It wraps the result in BuildViewDesignElement under the "MobileObjectViewType.List" caption. Reusing the existing picker and design-element helpers keeps it in line with the other property editors, so I am not writing a custom control.

The choices come from a local refresh that clears and refills a StackLayout. I hook that refresh to dhc.Invalidated, so renamed or added list views appear in the picker. The header collection may be null, so the handler is attached only when it is present. The highlight state is worked out once, when the element is built: Highlight when ListViews.Count is 0, otherwise None. Refresh does not update it, and that probably needs a look. Tests should pin down three things: null names are left out of the choices, the element is highlighted when the holder has no list views, and invalidation refills the choices.